The mail merge field mapping reader is out of line with the rest of the Word parsing code. It takes a plain XmlReader but reads through the wrapper reader's inner reader, so the signature and body probably disagree. It also uses its own namespace constant and one-off on/off and type converters instead of the shared ones. I want it to accept the same reader the mail merge settings parser now passes, and to match elements and parse values the way the other WordprocessingML parsers do. Field mappings must keep reading and writing exactly as before, including self-closing elements and bare dynamicAddress.

FieldMappingData parses a w:fieldMapping element. Its constructor and Parse take an XmlReader, yet every access goes through reader.XmlReader. That is the shape of the project's InternalXmlReader wrapper, so the parameter type is probably just wrong. Each child element is matched against Namespace.Word200X. The dynamicAddress value goes through OnOffValue.IsTrue, and the w:type value goes through TypeEnumConverter.Parse on the way in and TypeEnumConverter.ToString on the way out. None of these fit what the neighbouring parsers are moving to. MailMergeSettings, CheckBoxFormFieldProperties and the math eqArrPr properties are all switching to InternalXmlReader, the short namespace constants (Namespace.W, Namespace.M) and Util.ParseBoolean.

The root cause is drift. This class was written against a different set of helpers than the rest of the library. The cleanest fix is to bring it onto the same conventions rather than keep a local shim. I could leave the parameter as XmlReader and unwrap at the call site, but the body already expects the wrapper. MailMergeSettings will hand over an InternalXmlReader once it switches, so taking InternalXmlReader directly removes the mismatch with no adapter. Likewise, I want the w:type string mapping to live in the shared Utils helpers, Utils.GetMergeFieldMappingType for parsing and Utils.GetMergeFieldMappingTypeString for writing. That way the enum-to-string table exists in one place and parsing and ToString cannot disagree.

The loop itself stays as it is. It walks nodes until the fieldMapping end tag, matching children in any order. It breaks early when the current node is the fieldMapping element and is either an end tag or self-closing, which keeps a self-closing w:fieldMapping from reading into the following content. Only the namespace constant in those conditions changes. I still need to confirm that Namespace.W resolves to the same WordprocessingML main URI the old constant held. If it doesn't, every child match silently fails and every mapping comes back empty.

The boolean change needs care. The comment on dynamicAddress says a missing val counts as on, and any present value that is not true is stored as Off, not False, so it is written back explicitly. That branching is kept. Only the truth test moves to Util.ParseBoolean. I should check that it accepts the same spellings OnOffValue.IsTrue did, probably true, on and 1. Otherwise a document that says w:val="on" would flip to Off on load. The column handling is unchanged: an empty or missing val leaves the index at -1, and a non-numeric value still makes Int64.Parse throw. For w:type, an empty or missing val leaves the type alone, and ToString only writes w:type when the type is not MergeFieldMappingType.None.

Anything that constructs FieldMappingData has to pass the wrapper reader. MailMergeSettings is the obvious caller, and any odso or data-source parsing code that builds mappings needs a look too. The old converters, OnOffValue and TypeEnumConverter, may become unused once every parser switches. I'll check for other users before deciding what happens to them.

Tests should round-trip a w:fieldMapping that has every child: type, column, name, mappedName, lid and dynamicAddress. They should assert the parsed values and that ToString reproduces the type string. A self-closing w:fieldMapping followed by a sibling element must not swallow the sibling. Bare w:dynamicAddress must read as True, val="on" and val="1" as True, and val="false" as Off. An empty column val must leave the index at -1. Each MergeFieldMappingType value should survive parse-then-write unchanged.